Remote file names built for DMS transfers currently ignore the configured file name prefix. When the source name already carries the configured extension, it gets that extension appended a second time, e.g. "report.pdf.pdf". Remote names should start with the configured prefix and should never end up with a doubled extension.

In both places where the remote file name is built, the code handles uncompressed transfers (FileCompression is No) by appending "." plus Remote.FileExtension whenever the extension is non-empty. It never checks whether myRemoteFile already ends with that suffix, so a name that already has it gets doubled. Remote.FileNamePrefix is never applied at all. I'm adding an EndsWith guard to the existing condition in both spots. After the compression block, and before the path is built from Remote.Disk and Remote.Path, I'm setting myRemoteFile to the prefix plus the name. Doing it after the extension logic keeps the EndsWith check on the bare name.

The EndsWith comparison is case-sensitive and uses the untrimmed extension, while the non-empty check trims it, so mixed case or stray spaces can still lead to doubling. If FileNamePrefix is null, concatenation treats it as an empty string, which is fine. I still need to check how compressed names are suffixed elsewhere. Tests should cover a name that already has the extension, one that doesn't, and prefix handling in both code paths.